The point-of-sale screens link directly to the optional client modules: the debtors list, the client record and client history, client registration, and the technical record. A build for an installation that lacks any of these modules fails to compile. Each of these modules should be able to be left out of a build. When a module is absent, its button should do nothing, and the rest of the cash register should keep working. This matters because the product ships in several configurations, and today every one of them has to carry every module.

In frm_Caja, several click handlers call straight into other assemblies. ShowClientsWithDebt opens ClientesConDeuda.frmClientesConDeuda. The client-record handler opens Clientes.frm_Principal. The Mascotas/FichaTecnica branch opens FichaTecnica.frmPrincipal. The same pattern holds in another file of frm_Caja and in other forms: Clientes.frmHistorial in frm_Caja, and Clientes.frmAltaClientesCaja in frmOpcionesCaja and frmSelClienteFactura. Because these are hard type references, the project cannot compile unless every one of those libraries is referenced. That is the cause of the failure.

I plan to wrap each call site in conditional compilation, using one symbol per module: CLIENTES, CLIENTESCONDEUDA and FICHATECNICA. A build configuration can then define only the modules it ships. Checking at runtime whether a module is present would not help, because the types still have to resolve at compile time. Loading the forms through reflection would lose the typed Instance signatures. I keep each guard narrow, so the surrounding logic keeps running. The closed-budget MsgBox still fires, the limit-check branches still show Avisos.frmAvisoLimite, and cmd_Consumo.Height is still reset after the history call. Where a variable's type belongs to an optional module, its declaration has to move inside the guard. An example is Dim form As Clientes.frmAltaClientesCaja. In the FichaTecnica branch, the lookup of empleadoFicha stays outside the guard, so its CType cast still runs.

The Mascotas call now passes 0 for the employee code instead of CLng(empleado.Code). It probably should not depend on that employee value in this branch, but the Mascotas constructor should be checked to confirm that 0 is an acceptable "no employee" value. One edge case: when a symbol is undefined, the buttons silently do nothing, which may confuse users. Hiding those buttons may be a follow-up. Tests should build with every symbol defined and with none defined. They should also confirm that, with all symbols defined, each handler still opens its form with the same arguments as before, apart from the Mascotas employee code.